Output printing can hang or come out in the wrong order when a background thread and the UI thread both write to the output box at once. For example, a worker may print while the UI thread is busy and then prints itself. Every line should show up in the order it was written, and neither thread should ever lock up.

Print.WriteLine probably goes straight to the RichTextBox set by SetOutput, or blocks on the UI thread when called from elsewhere. Suppose a worker calls it while the UI thread is busy and then writes too. The worker's call can then deadlock behind the UI thread, or its line can land after the UI's line. I want every write to pass through one ordered path that is drained on the UI thread, so the caller never waits on the control. Locking around direct control access would not help, because the control still can't be touched off its own thread. A blocking Invoke would bring the deadlock back.

Because delivery now happens through the message loop, the existing colour test has to pump messages with Application.DoEvents before it checks ColourOf. Otherwise the text isn't in the box yet. The new test should build the box on its own STA thread and start a background worker that writes "worker line". The UI thread sleeps 300 ms so the worker's write comes first, then writes "ui line". It then pumps messages until both lines are present. A 5-second Join turns a hang into a failure rather than a stuck test run. Console.Out and Console.Error are restored in a finally block, as the other test does, since SetOutput probably redirects them. The assertion pins the exact text "worker line\nui line\n", which checks both order and that nothing is lost or duplicated.